The item slot UI code, and much of the UI and match code around it, is cluttered with casts that add nothing. Null checks cast both sides to UnityEngine.Object, null arguments are cast to UIColor or string, components are cast to Component before reading gameObject, and log arguments are boxed with (object). This makes simple lines hard to read and review. I want these redundant casts gone so the code reads naturally. Nothing should change at runtime: null and destroyed-object checks, the log messages and every return value must behave exactly as they do now.

In the slot class, FindUIs looks up label_Name, texture_Icon and spriteBG by child name, then falls back to the first child of each type. Every one of those null checks is written as a cast of a null literal to UnityEngine.Object compared with a field also cast to UnityEngine.Object. The same form guards the background sprite in both Apply overloads, the freshly added component in the ApplyItem overloads, and the MonoBehaviour root in the overloads that take one. The code runs correctly. It is just much harder to read than it needs to be.

The one thing I have to protect is Unity's overloaded equality. A destroyed component compares equal to null only when the comparison binds to UnityEngine.Object's operator ==. UILabel, UITexture, UISprite, ItemSlotUI and MonoBehaviour probably all derive from UnityEngine.Object. If so, writing null == this.label_Name with no cast still picks that operator, and the fake-null check survives. The comment on the MonoBehaviour ApplyItem overload says a destroyed root must return false rather than touch its gameObject, so this is exactly the behaviour I need to keep. Before dropping a cast I will confirm that the declared type of each field or local is a Unity object type. If one is declared as an interface or as System.Object, the cast is doing real work there and has to stay.

The other casts are simpler. The third argument to UIUtil.SetLabel is cast to UIColor. A bare null only works if no other SetLabel overload accepts a reference type in that position. Otherwise the call becomes ambiguous and fails to compile, and I still need to check those overloads. Debug.LogErrorFormat takes a params object array, so uID and count box on their own and the formatted message stays the same. UISprite presumably derives from Component, so spriteBG.gameObject reaches the same property without the cast.

I am keeping the control flow exactly as it is, even where it reads oddly, such as the negated "if not not-null then return" guards. Simplifying those would mix real edits into a cleanup that is meant to be purely mechanical, and would make the review harder. The same goes for the check in ApplyItem that runs FindUIs on a freshly added slot and then tests the slot for null again. Its comments say FindUIs must run on a new slot and that a failure is logged and reported as false, so I leave both in place.

The same cleanup is needed across the sibling unit UI classes, and it should follow the same rule there: ItemUnitUI.Active and its Apply helpers, the option badge code passing null strings and null UIColor, and the init code around gcItemUnit. Outside the UI, it also covers the ray pick that reads hInfo.transform.gameObject and the season result code with its int casts on GetTeamNoFromTeamID. For that int cast, the return type has to convert implicitly to int, or the assignment will not compile. Each removal gets the same check: the static type must still select the same operator or overload.

For verification, the first test is that the project compiles with no new ambiguity errors. After that, a test should pin down that ApplyItem with a destroyed MonoBehaviour root returns false and does not throw. It should also check that Apply on a slot whose spriteBG was destroyed skips SetActive instead of failing, and that FindUIs still falls back to the first child of each type when no child has the expected name.